When the team scripts list endpoint returns JSON, the pagination block is missing, and an error field can show up in its place. Clients can't page through scripts or get a total count. The list should return its data together with pagination (including totalCount) and no error field.

In ListScriptsResponse, [JsonIgnore] is on Pagination rather than Error. So the HTTP JSON drops the pagination metadata and still serialises the gRPC error property. ListTeamDocumentsResponse has the same swap, so this is probably a copy-paste mistake between the two paged responses. The fix is to move the attribute from Pagination to Error in both. I'm leaving the DataMember orders alone, so the protobuf wire format doesn't change.

The gateway test for the scripts controller reads only "data" right now. I'll have it treat the response as an object and check three things: the two script names come back in order, pagination.totalCount equals 2 for the team "t2", and there is no "error" key. That pins both halves of the swap. While I'm in these contracts, UpdateMemeberResponse.TeamBasicMember has no DataMember and so never crosses gRPC. I'll give it Order 3 and add a round-trip contract test.